Passwords containing characters outside plain ASCII, such as accented letters, non-Latin scripts or emoji, do not come back unchanged after they are mangled for storage and then unmangled. Users with such passwords end up with stored credentials that no longer match what they typed. Every password should round-trip exactly. Already-stored ASCII passwords must keep producing the same stored value.

ManglePassword sizes its output by cleartext.Length and casts each char to a byte, so only the low byte of every UTF-16 character survives. The unmangling side then decodes the recovered bytes with UTF8.GetString. So anything above 255 is truncated, and even characters from 128 to 255 fail, because a lone byte in that range is not valid UTF-8. The two halves disagree on the encoding. The fix that fits the decoder is to make the mangling side produce UTF-8 too. I'll turn cleartext into a UTF-8 byte array first and run the xor chain over those bytes, with the output length and loop bound taken from the byte count rather than the character count. I prefer this to switching the decoder to a one-byte-per-char scheme, which would still lose anything above 255.

For ASCII input the UTF-8 bytes equal the old low bytes, so values already stored stay identical. Only non-ASCII values change, and those never decoded correctly before. The byte-0 step still indexes the array directly, so an empty password still throws, and the existing comment still holds. I'll update the decoder's comment, and I still need to check that the reverse xor loop works over the decoded byte length, not any character count. Tests should cover round-trips for ASCII, Latin-1 accents, CJK and a surrogate-pair emoji, and confirm that an ASCII password produces the same base64 as today.